Running a Bluetooth device discovery command a second time gives wrong results. Device ID filters from earlier runs build up and are never cleared, so the receiver only matches the first two entries and ignores newer filters. Each run should match only its own filters.

Today `_deviceIdFilter` is a field that is set up once, when the object is created. The doc comment on it says that every `executeCommand` run adds its device filters to that same list and nothing ever clears it. It also says the Receiver only ever matches the first two entries. So after one call, the filters from the payload of a later call sit behind stale ones and never take effect. That is why repeat scans with new filters return the wrong devices.

I give the field a new list at the very start of `executeCommand`, before the payload is read. I prefer this to calling `Clear()`. A Receiver from an earlier run may still hold a reference to the old list. A new list means that receiver keeps its own filters and is not emptied under it, so each Receiver matches only the filters of its own run. It is probably worth checking how the Receiver takes the list and whether calls can overlap, given the `_monitor` lock. I also update the doc comment to match.

A test should call `executeCommand` twice with different device filters. It should check that the second run matches only its own IDs. It should also cover a null payload, which should leave the filter list empty.